Setting the charge bar's height in Piston is hard to read. Each time the script sets PistonCharge's local Y scale, whether resetting it to zero or growing it by 0.2, it goes through a chain of throwaway locals and dead assignments. The file also has to switch off two compiler warnings to keep the build clean. Please make these spots short and plain, and let the file compile with no suppressed warnings. Piston must behave exactly as it does now, since level timing depends on the charge bar and the piston movement.

In the setup code, in Open, in Charger and in the stun coroutine, Piston changes only the Y of PistonCharge.transform.localScale. Each time it takes a long route. It stores an int or float in num and copies that into y. It declares localScale2 (or localScale3) as default and then overwrites it with localScale. It sets .y, and finally writes the result back through a parenthesised assignment that is captured into an unused vector or vector2. Those unused captures and dead initialisations are probably why the file starts with pragmas turning off warnings 168 and 219. In the coroutine there is an extra layer: a default localScale that is immediately reassigned through localScale2.

Each of these spots needs to become the usual Unity pattern for a struct property. Read the localScale copy, set its y, and assign it back to the transform. Charger becomes "y = y + 0.2f" on the copy. The resets set y to 0. With the temporaries gone the warnings should no longer fire, so I can delete both pragma lines. I could write new Vector3(x, 0, z) inline instead, but the copy-modify-assign form keeps X and Z untouched without naming them and matches what I'm doing in WaveProjectileEmitter. I'm avoiding any helper method so the intent stays visible at each call site.

On behaviour, Charger used to read localScale.y once into num and then read localScale again. The new code reads it once and adds 0.2f to the same value, so the result is identical. Integer 0 converting to float 0 is also identical. Nothing else in these methods changes: the RB.position setup, PistonCloseTime and PistonOpenTime, the InvokeRepeating of Charger at DelayOpen/5, and the stun's cancel, reset and wait. After removing the pragmas I need to check the compiler output for any other 168 or 219 warnings in the file that they were hiding.

A test should pin down that Open and the stun path leave localScale.y at 0 and keep X and Z. It should also check that each Charger tick raises Y by 0.2 while X and Z stay unchanged.